Three Win32 declarations in the interop class of the magneticencoder namespace carry C# names that do not match the functions they bind to. EnumPrintersA is exposed as EnumPrinterDrivers, GetObjectA as CreateCompatibleBitmap, and CreateFontIndirectA as EnumFontFamiliesEx. Callers who pick a method by its name get a different API than they expect. Each method name should match the function it actually calls.

Each of these DllImport attributes sets an explicit EntryPoint, so the C# method name is only a label and does not affect what gets called. Today the labels are wrong. The winspool.drv import with EntryPoint "EnumPrintersA" is named EnumPrinterDrivers. The gdi32 "GetObjectA" import is named CreateCompatibleBitmap, although its parameters (hObject, nCount, lpObject) clearly fit GetObject. The "CreateFontIndirectA" import, which takes a single LOGFONT, is named EnumFontFamiliesEx. Anyone writing CreateCompatibleBitmap(...) would silently call GetObject instead, which is a nasty bug. The fix is to rename each method after its entry point minus the A suffix. I could instead keep the names and change EntryPoint to match them, but the signatures fit the current entry points, so the names are what is wrong.

I am leaving the attributes, the long-based signatures and CharSet.Auto alone. Before renaming, I need to search the project for callers of the old names. Any such caller was really using the entry-point function, so it should move to the new name. I also need to check that no other declaration already uses EnumPrinters, GetObject or CreateFontIndirect with the same parameter list, because that would cause a duplicate-member error. A check could use reflection to confirm that each renamed method's DllImport EntryPoint starts with the method's own name.